When points are issued from this member form and saved, the member's frozen points (冻结积分) go up by the issued total when they should go down. The frozen balance needs to fall by the total of the pending lines, so members' balances stay correct.

On save, the form first runs the stock update for each line. It then sums 积分数 over _dtJcHyjfdx with Compute and converts the sum through DataConversion.GetValueInt. Finally it runs an UPDATE on 基础_会员档案 for the member whose 岗号 matches TBM.Text, with single quotes doubled. That UPDATE adds the sum to 冻结积分. Issuing points draws them out of the frozen balance, so the sign is wrong. The comment above it also says "raised", which repeats the mistake.

I am changing the operator in the SQL from plus to minus rather than negating intJf. That way intJf still reads as the issued total, and the sum over the pending lines is unchanged. Any negative lines still net out inside the sum. If the table is empty, Compute probably returns DBNull, GetValueInt probably turns that into 0, and the update does nothing. The quote doubling stays as it is. I will reword the comment to say the points fall once per save.

A test should pin down one case: a member with frozen points and pending lines of a known total ends with the frozen balance reduced by exactly that total after one save.